The daily login screen can show the wrong claim button. Which button it shows, the claimable one or the received one, is saved as its own string preference, separate from whether today's reward has been claimed. The two can disagree: after a claim on the same day the screen may still offer the claimable button, or on a later day it may stay on the received one. The button should always match today's claim state, so that a claimed day shows the received sprite and its click grants nothing. Unused write access on a few other saved settings should also go.

Today `EverydayLogBtn` in `SaveDataManager` reads a stored string that defaults to "UI_EveryDayLogin_RewardBtn", and its setter writes the `EverydayLogBtn` preference. UI_DailyLogIn uses that value to name its claim button. The claim itself is tracked separately by `IsRecReward`, which is 1 once today's reward is claimed. Its documentation says the claim date is kept and that the flag is handled on a later calendar day. Nothing ties the stored button name to that flag. If the flag moves on without the name being rewritten, or the other way round, the button shows the wrong state. On a claimed day that means a reward button that looks live.

The simplest fix is to stop storing the name and derive it. When `IsRecReward` is 0 the name is "UI_EveryDayLogin_RewardBtn". Otherwise it is "UI_EveryDayLogin_Rec". That makes the property read-only. I could instead keep the setter and carefully rewrite the name wherever the flag changes, including the day rollover, but that keeps two sources of truth for one fact. An old `EverydayLogBtn` value left in existing saves is simply ignored. Any code that assigns `EverydayLogBtn` now has to go, so I need to find those callers, probably in the login screen's claim path, and remove the assignments.

While I'm in this file I'm also dropping the setters on `CurrentChoseButton`, `Gift_Super_Status`, `Gift_SuperValue_Status`, `Guide_TouchFinish` and `TigerMoveType`. They are kept as getters with their current defaults. I expect nothing writes them any more, but I still have to check every caller before the build will accept the change.

The test should run the whole flow. Claim on one day, then reopen the login screen on the same day. Clicking "UI_DailyLogIn/UI_EveryDayLogin_RewardBtn" should fail because no such button exists. "UI_DailyLogIn/UI_EveryDayLogin_Rec" should be clickable, grant nothing, and leave today's slot where it was. A follow-up check on a later day should show the reward button again once `IsRecReward` is back to 0.